The completion record no longer builds: it still names outcome values that have been renamed and imports Dapper, which the storage code is dropping. IsFinalized must use the current outcome names but keep its meaning, so finalized results are still recognized.

Today `NcResultCompletion.IsFinalized` reads `Outcome` and returns true only for `NcResultCompletionOutcome.Complete` or `StopSignalStoreUpdated`. The summary comment says the same. The outcome enum is being reshaped elsewhere, and the two finalized cases are now `Success` and `WctAbsent`, so both the property and its comment have to follow. I keep the check as a computed property rather than a stored flag. That way it still tracks any `Outcome` change made through a with-expression, which the comment promises. Any other outcome value stays non-finalized.

The `using Dapper;` import goes too. A sibling meta-reading file drops Dapper as well, so the move away from it seems to be project-wide. Other callers that match on the old enum names probably need a look as well. A test should check that IsFinalized is true for `Success` and `WctAbsent` and false for every other outcome. It should also check that a with-expression switching `Outcome` flips the result.